Prefab blueprints are registered and looked up under the "pfb" resource extension, but prefab files actually use "prefab". So prefab resources are not matched to the Prefab blueprint kind, and looking one up by its type throws "Unrecognized Blueprint Type". Prefabs should load and resolve like every other blueprint kind.

The blueprint set builds its tables per NWN2ObjectType. For Prefab it records NWN2Group as the constructor type and "pfb" as the resource extension. Two switches map a type string back to something. One returns the NWN2ObjectType and the other returns the matching collection, such as Prefabs. Both also key on "pfb". Prefab resources really carry "prefab", so nothing ever matches them. Any lookup with "prefab" falls to the default branch and throws. The fix is to use "prefab" consistently in all three places. I don't want an alias that keeps "pfb" working, because that would let the real extension and the mapping drift apart again.

Other code probably builds or compares these extensions too, such as resource enumeration or save paths. That still needs a look for stray "pfb" literals. A test should check that the Prefab entry's extension round-trips through both lookups: resolving "prefab" should give NWN2ObjectType.Prefab and the Prefabs collection without throwing.